In the behavior that blocks the deselect shortcut on a ListBox, the Loaded and Unloaded handlers cast the sender into a local variable with the cryptic name "de". That name gives a reader no clue what the object is. Rename the local in both handlers so it clearly names the ListBox. Event wiring and runtime behavior must stay exactly as they are.

Both OnLoaded and OnUnloaded cast sender to ListBox and store it in a local called "de". What "de" is meant to stand for is unclear. In OnUnloaded the handlers detach Unloaded and the BlockDeselectListBoxItemShortcut PreviewKeyDown handler, then re-arm Loaded by removing it and adding it again. In OnLoaded they detach Loaded and attach PreviewKeyDown and Unloaded, each preceded by a removal so no handler is ever added twice. That logic is fine. The only problem is that every subscription line reads as "de.something", which slows down anyone checking the wiring. Calling the variable listBox matches its cast type and makes each line self-explanatory.

I am deliberately keeping this a pure rename. The order and pairing of the -= and += calls stay exactly as they are, because the remove-then-add pattern is what keeps the handlers single when the control loads and unloads repeatedly. Since it is a local rename inside two private static methods, nothing outside the file depends on it and nothing else needs to change. Existing behavior tests should pass unchanged. If coverage exists, it should still confirm that after several load and unload cycles the shortcut is blocked exactly once while loaded and not at all once unloaded.